Our stream helpers only read a length prefix, so every caller that needs a plain int or ushort written with BitConverter reads and decodes the bytes itself. We want reusable stream extensions for these values that never silently return a partial value when a read comes up short.

The helpers class in Common already turns a 4-byte prefix into an int with BitConverter.ToInt32. There is nothing for reading a bare int or ushort from a stream, so decoding code probably builds buffers and calls Read by hand. I'll add ReadInt and ReadUshort as extension methods on Stream. They match BitConverter's byte order, which is little-endian on the platforms we run on, so they pair with values written through BitConverter.GetBytes.

The real issue is that Stream.Read can return fewer bytes than asked for. Network and buffered streams do this. So I'll route both through a private ReadExactly that loops until it has count bytes and throws EndOfStreamException when Read returns 0. I won't return a default value, because a truncated stream is an error. I should check whether the existing prefix reader handles short reads the same way. Tests should feed a stream that returns one byte per Read and assert the value still comes out right. They should also cover a stream that ends early and assert it throws EndOfStreamException.